The game status enum in the shared library has renamed its members, and the client's game-info summary no longer compiles against them. The signed-off, final game state must still show as its plain description, while every other status keeps the "Game …" prefix, so operators keep seeing the same labels.

Right now, when the code builds a GameClientInfo, it sets GameStatus by comparing g.Status with GameEnums.GameStatus.Signed. If they match, it uses only ToEnumDescription(). Otherwise it formats the description as "Game {0}". The enum's members have been renamed: the signed-off state is now Official. The same kind of rename shows up around the project, such as COMPLETED becoming Ended and Started becoming InProgress, so Signed is probably no longer defined and this line breaks the build. I only need to point the comparison at Official and leave the formatting logic as it is. I am not rewriting the branch as a switch over several statuses, because the meaning is unchanged and only the name moved.

I still need to check that the description text of Official is what operators expect. If it reads differently from the old Signed description, the label shown for a finished game changes even though the code path does not. Other uses of Signed across the client probably need the same rename. A test should build a GameClientInfo for an Official game and check that GameStatus equals the bare description. It should also check that a non-final status such as InProgress gets the "Game " prefix.